Two problems in GPhysic. If SetDecreaseForTime is called again while an earlier timed decrease is still active, the decrease restored when the time ends is the temporary one, not the original. Movement in local space under a parent ignores the parent's rotation. Both should behave correctly.

Right now SetDecreaseForTime always copies the current decrease into decreaseStamp before it applies the new one. A second call made while a timed decrease is still running saves the first temporary value as the stamp. When the timer ends, the body keeps that temporary value and the real decrease is lost. The fix is to take the stamp only when no timed decrease is in progress. I'll use decreaseTempTimeCount < 0 as the idle signal. That probably matches how the count is reset after a restore, but I still need to check its initial value and reset path. A test should set a base decrease, then make two overlapping timed calls, run past the duration, and assert that GetDecrease returns the original base, (2500, 0, 0) in the motion test.

For local-space movement, realAmount is currently amount scaled component-wise by the object's own lossyScale. That drops the parent's rotation and wrongly includes the object's own scale. Since the amount is expressed in the parent's space, transform.parent.TransformVector gives the right world displacement, with the parent's rotation and scale and no position. The world-space branch and the branch with no parent stay as they are.